When a script references an NPC, party member, map or item by number, the range check accepts numbers past the end of the name tables. Instead of the script driver's own "番号エラー" message, this out-of-range lookup probably fails with an exception. Any number at or beyond the table's row count should be rejected with the existing error message, so broken script data is reported clearly and the game does not crash.

Each name-lookup path in ScriptDrive compares the requested index against data.npcName.Length, data.mapName.Length or data.itemName.Length. On a match it writes an error such as "NPC番号エラー:", "member指定番号エラー:", "マップ名番号エラー:" or "アイテム名番号エラー:" and returns. These tables are probably rectangular multidimensional arrays, for example one row per entry and a second dimension for text variants. For such an array, Length is the total element count across all dimensions, not the number of rows. An index between the row count and the total element count passes the check and then fails when the row is read. The right bound is the first dimension, GetLength(0). If a table is one-dimensional after all, GetLength(0) equals Length, so the change does nothing to it.

This needs fixing in five places: the NPC check that uses workMem[0], the party-member check through _tsuikajun, the map check after HexStringToInt, and both item checks that read workMem. I leave the error text and the early returns as they are. How the names are read after the check passes is not changing. Which dimension counts entries still needs a look at the table declarations. A test should confirm that an index equal to GetLength(0) takes the error path, and that the last valid row still resolves.